The owner-lookup queries that count and list parcels for the current commune join ChuSD and ThuaDat on the owner code alone. Owner codes repeat across communes, so an owner from another commune can match a parcel here. That inflates the count and lists parcels (SH_BD, Ma_Thua) that belong to a different commune. Results should only pair an owner and a parcel from the same commune.

Each of the three queries joins ChuSD a to ThuaDat b with only a.Ma_CSD = b.Ma_CSD. It then restricts a.Ma_Xa to GlobalDefining.strMaXa and adds abs(DN) = 1 and the caller's field/strPhe filter. Only the owner's commune is pinned. Ma_CSD is probably unique only within a commune, so a ThuaDat row from another commune with the same Ma_CSD still joins. That produces wrong SH_BD/Ma_Thua rows and a wrong distinct count in the count query. The cause is the incomplete join key, not the filter.

I'll add a.Ma_Xa = b.Ma_Xa to the join condition in all three places. I could instead add b.Ma_Xa = strMaXa as another literal filter. But expressing the composite key in the join states the real relationship, and it works together with the existing a.Ma_Xa filter. The rest of each query stays as it is, including how field and strPhe are appended. Other queries elsewhere that join these tables on Ma_CSD alone probably have the same flaw and still need a look. A test should set up two communes that share a Ma_CSD, each with parcels. It should check that the count and both listing queries return only the current commune's parcels.